The policy discovery-profile-binding client cannot update port or segment discovery profile bindings under a tier-1 gateway inside a multi-tenant project. The existing tier-1 calls take only the tier-1, segment, port and binding-map ids and always target the non-project path. Anyone managing discovery bindings for a specific org and project has no typed method for it and must build the request by hand. We need blocking calls that accept org and project ids, send the full project-scoped tier-1 path, and behave like the existing binding calls for validation, authentication and error reporting.

The existing tier-1 port discovery binding method takes tier1Id, segmentId, portId, the binding map id and the body. It has no notion of an org or project, so every request goes to a non-project route. The NSX policy API also exposes the same bindings under /orgs/{org-id}/projects/{project-id}/infra/tier-1s/..., and this class has nothing that reaches that route. The fix is to add project-scoped counterparts for the port binding and the segment binding. Each gets a WithHttpInfo form returning ApiResponse and a thin form returning Data.

I am copying the structure of the surrounding generated methods rather than adding an optional org/project pair to the existing ones. Changing existing signatures would break callers. Choosing the route by whether orgId is null would merge two endpoints into one method and make errors harder to read. Keeping separate, fully named operations under the OrgsOrgIdProjectsProjectIdInfra prefix also gives ExceptionFactory a distinct operation name to key on.

Each method builds its own RequestOptions and uses application/json for both Content-Type and Accept. It adds every placeholder through PathParameters2: org-id, project-id, tier-1-id, segment-id, then port-id for the port call, and the binding-map id. The PathParameter names have to match the braces in the PUT template exactly. A mismatch would probably leave a literal placeholder in the URL, so that is where I need to be most careful. Authentication matches the neighbouring methods: Basic when both a username and a non-empty password are set, the ApiKeyAuth header when a prefixed key exists, and Bearer when an access token is set. The request goes through this.Client.Put, and ExceptionFactory is called with the operation name before the response is returned.

For validation, the existing null checks on the tier-1, segment, port, map id and body come first, then the checks on orgId and projectId, and each throws ApiException with status 400 before anything is sent. Because of that order, if both tier1Id and orgId are null the caller sees the tier1Id message. That is harmless, but a test should not assume otherwise. Only null is rejected. An empty string passes and goes into the path as it is, which matches the other generated calls, so I will state it in a comment rather than change it here.

Other things still need a look. If this class implements a synchronous interface, the new signatures probably have to be declared there too. The comments assume an asynchronous twin that uses the same template and operation name, so I need to confirm that twin exists or add it, and keep the two in step. Docs or READMEs that list operations may also need entries.

Tests should pin down four things. First, a null for each required argument, orgId and projectId included, throws ApiException with code 400 and names the right parameter and operation, and no request is sent. Second, with a stub client, the PUT path resolves to the exact project-scoped tier-1 route with every id substituted. Third, the body is passed through as Data and the JSON headers are set. Fourth, ExceptionFactory receives the operation names OrgsOrgIdProjectsProjectIdInfraUpdatePortDiscoveryBinding and OrgsOrgIdProjectsProjectIdInfraUpdateSegmentDiscoveryBinding, and an exception it returns is thrown.